The food make-type detail panel does not reliably list make types. Its background action gets the LiteDB collection inside a using block and only reads it after the database has been disposed. Reading must happen while the database is open and under the sync lock, so the panel shows the cached make types.

Right now the action opens a LiteDatabase on Globals.Instance.CacheFullPath inside the SyncLiteLock and keeps only the ILiteCollection handle from GetCollection. The lock and the using block then end. After that, Count() and FindAll() run against a collection whose database has already been disposed, and without the lock that guards other cache access. That is the cause. The collection is a live handle, not data, so every query it answers needs the database to still be open.

My fix is to run FindAll().ToList() inside the using block and keep a List<FoodMakeType>. The rest of the method can stay almost as it is: the null and Count() checks work on the list, and the foreach loops over the list itself instead of calling FindAll(). I could instead move the whole rendering loop inside the lock, but that would hold the database and the lock while the UI is built. The collection is a small lookup table, so copying it out is cheap. An empty collection gives an empty list and is still skipped. A test should check that the panel fills from a cache file that holds make types.